In the doChangeCollation component, the command that reads the server collation has a name that says nothing about what it does. The name looks like one copied from another class. ServerCollation also routes its single result through a one-element array for no reason. The code should read plainly, with the command's name matching its query, so that maintainers can follow it. Behaviour must stay exactly the same.

Today the private field sqlUiCmdCharge holds a SqlCommand whose text is "SELECT SERVERPROPERTY('Collation')". The name suggests something about charges, which misleads anyone reading the class. The same field name also turns up in other components in this namespace, where it runs quite different statements, such as the AuditLog delete. So I want a name that states the query, and I'll use cmdSelectCollation. ServerCollation sets the command's connection and then stores Convert.ToString(ExecuteScalar()) into CollationArray[0], only to return that element. The array adds nothing, so I'll return the converted scalar directly. A null or DBNull result still goes through Convert.ToString exactly as before, so callers see the same string.

The field is created and configured in the designer's InitializeComponent. The declaration, the construction, and the CommandText and Connection assignments all have to be renamed together, or the class won't compile. The field is private, so no other code can reference it. I'm doing the same kind of renaming in sibling components as part of one cleanup. No new behaviour needs a test. Any existing check that ServerCollation returns the server's collation string over an open connection should pass unchanged.